In the main menu, clicking a second navigation button while the camera is still turning toward the first target leaves two turns running at once. They fight over the camera rotation, which causes jitter and possibly a wrong final facing. Clicking a new destination mid-turn should abandon the old turn and head cleanly for the new one.

Right now the menu handler plays the click tone and then calls StartCoroutine(LerpCamera(...)) for whichever target string it receives: Title, Level Select, Controls or Credits. Nothing tracks that coroutine. A click during an unfinished lerp therefore starts a second LerpCamera while the first is still going. Both write the camera rotation every frame until each one's duration runs out. The camera probably flickers between the two paths, and whichever finishes last decides where it ends up. That can be the stale target.

The simplest fix is to keep the running coroutine in a field, stop it when the next turn comes in, and store the new handle. I prefer that to ignoring clicks while a turn is running, because the player clearly wants the latest destination. A new turn should begin from wherever the camera is at that moment. I still need to confirm that LerpCamera reads its starting rotation when it starts rather than caching it. A test should click one target, advance partway, click another, and check that the camera settles exactly on the second target's rotation.